The method that should return the day ends, each with the figures its revenue budget is set against, only throws NotImplementedException. Any screen or route that lists day ends for budgeting fails. It should return every sales reconciliation with its ID, date, total sales and revenue, newest first, so budgets can be set against real day-end figures.

Right now RevenueBudgetsDayEnds is a plain Task-returning method that throws, and the RevenueBudgetsDayEnds model has no members. The model is getting SalesReconID, SalesReconDate, TotalSales and Revenue, so this method needs to fill them. I'm following the pattern of the neighbouring data methods being filled in alongside it. I make the method async, open an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block, and read the shared SdSalesRecon table through SdlCache.GetSharedTableName with NOLOCK. I order by SalesReconID descending so the newest day end comes first. The column reads go through DB.SQLGetId, SQLGetDateTime and SQLGetDecimal, the same as elsewhere, rather than calling the reader's own getters directly.

TotalSales and TB_Revenue can be NULL on recons that aren't finished, so I wrap both in ISNULL(…,0) in the SQL. That way the decimals come back as 0 and don't fail. The query takes no parameters and no filter, so every row is returned. That could be a lot for old venues; callers should probably be checked for that. A test should pin down the descending order, that NULL totals map to 0, and that an empty table gives an empty list rather than null.